The charge-line lookup by item number drops every line whose IsDel flag is 0, even though those lines are not deleted. Only lines with a null IsDel come back, so items lose valid charges, and for "SC" orders they may look fully charged. Lines with a null or 0 IsDel should be kept, and only lines with any other IsDel value dropped.

GetMedItemCharegListByItemNo loads every MedItemCharge row for the item, then filters with `!n.IsDel.HasValue || n.IsDel.Equals("0")`. The HasValue call shows IsDel is a nullable value type, probably an int?. Calling Equals on it with the string "0" compares a number with a boxed string, which is always false. So the second half of the condition never matches, and only null-IsDel rows survive. The doc comment repeats the same mistake by quoting "0" as a string. The fix is to compare against the numeric literal 0 and correct the comment to match. The ChargeNo check for "SC" orders compares a string with "0", which is correct, so it stays.

One edge case: Equals(0) boxes an int. If IsDel is really a short, byte or long, the compare would still fail, so I need to confirm the entity's property type. No other code needs to change. A test should feed rows with IsDel null, 0 and 1. It should check that the first two are returned and the third is not. It should also check that for "SC" orders only lines with a blank or "0" ChargeNo remain.